In the management page tests, the helper that pulls a row's id out of the list HTML takes a page-name argument that it never uses. Every caller passes a string such as "CompanyList" or "OrderList", which suggests the lookup is scoped to that page when it is not. It only searches whatever the browser last loaded. Please remove the misleading parameter so each call names only the browser and the cell text to look for. Test behaviour must not change: the same ids are found from the same loaded pages.

The private static helper Row in ManageTests takes a Browser, a string called page and a string called cell. Its body runs a single Regex.Match over browser.Html. The pattern looks for a table row whose first cell holds digits, then lazily skips plain cells until it reaches one equal to the escaped cell text. It returns the first captured group, which is the digits. The page argument is never read anywhere in the body.

Callers still pass a page name every time: "CompanyList", "OperatorList", "ArchiveList", "KnowledgeList", "NewsList", "OrderList" and "TargetCustomerList". Each of these calls follows a browser.Get on the matching list URL. A reader could easily take the argument as a filter or a check that the right page is loaded. It is neither. If someone called Row with "OrderList" while the browser held a different page, nothing would flag it. The argument is noise at best and misleading at worst.

I could instead make page do something, for example by asserting that browser.Url ends with the page name or by loading the page inside Row. The existing code argues against both. Every test already calls browser.Get explicitly right before Row, and some of them assert on the same Html first, as the company test does with "<td>mcb</td>". Having Row fetch the page would double the requests and hide the Get that the tests clearly show today. A URL assertion is not what this change is for, and it would depend on how Browser exposes Url after a Get, which I would still need to check. Removing the parameter is the smallest honest change: the signature then matches what the method does.

This is the only file that changes, and Row is private, so nothing else can reference it. I update every call site in the file: the company edit test, both calls in the operator test, and the archive, knowledge, news, order and target-customer tests. Each one drops its second argument and keeps the cell text exactly as it was: "mca", "mop", "业主13500000001", "防水知识", "后台新闻", "订单装饰" and "目标装饰". The regex, the Regex.Escape call and the Groups[1] return stay untouched, so the matching behaviour is identical.

One case is worth keeping in mind although it does not change here. In the operator test, Row(browser, "mop") runs against OperatorList after an operator with account "mopx" has been added. The pattern requires the cell to be exactly "mop" between td tags, so "mopx" does not match. The first row whose cell is exactly "mop" wins, which is the same result as before. Likewise, a missing match still gives an empty string rather than an exception. The following Get with an empty id would then show the failure, as it does now.

The tests themselves are the check. After the edit the file should compile with no leftover three-argument calls, and every test in the "Site" collection should pass with the same ids found as before. There is no new behaviour to cover, so I add no new test.